When several enemy teams are checked for the most threatening soldier, a later team with soldiers can replace a real match already found in an earlier team with its own first soldier. A genuine match should never be lost to that default.

For each team in enemyListTeams that has an entry in soldierDic, the code sets enemyMaxThreatenSoldier to selfList[0] whenever the list is non-empty, then scans the list for roadElement matches. That preset is meant as a fallback, but it runs for every team. Any later non-empty team wipes out a soldier chosen by a match in an earlier team, even when the later team has no match at all. The fix is to apply the preset only while maxThreaten is still -1. The added condition treats -1 as "no match found yet". I still need to check where maxThreaten is initialised and that it changes only when a match is recorded.

I considered setting the fallback once after the team loop. Guarding the existing preset is smaller and keeps the current fallback unchanged. When nothing matches, the first soldier of the last non-empty team still wins. A test should use two teams: a match in the first team and a non-empty second team with no match. The matched soldier must be kept. A second test with no matches anywhere should confirm the fallback still works.